The engine job tests leave several behaviours unchecked. A generated world should show up in the mod list that the Workshop and the Randomizer tab read, and an enemy left out by name in the options must not appear as a placement in the spoiler. The Zstd packing job's summary and progress lines now read "Verified N files" and "Progress n/N", and the tests should expect that wording. Pointing the packer at a game folder that does not exist must fail with a nonzero code rather than quietly produce an empty pack.

The generation test encodes a world code with boss_swap set and runs Randomizer.Generate. It checks that progress reaches 1, that the world can be used and reports its code, what it was built on, and what the spoiler holds: five bosses, no treasure, and some enemy in Cathedral Ward. It never checks that the result can be found by mod discovery, although that is how the Workshop and the Randomizer tab list worlds. It never uses the exclude option either, so nothing shows that a left-out enemy stays out.

For exclusion I look the Snatcher up in EnemyCatalog.All by Name, the same way the enemy picker names it, and put its Model as a long, in an array, into options["exclude"] before encoding. This seed places the Snatcher when nothing is excluded, so asserting that no spoiler enemy has To equal to snatcher.Code is a real test rather than one that passes by luck. Hard-coding a model number would be simpler, but it would drift if the catalog changed. The storage side, that exclude takes model numbers and the spoiler records codes, still needs a look to be sure that mapping holds. For the listing, I assert that Mods.Discover(mods) contains the returned name.

In the Zstd test, ZstdFiles.Convert returns a pair of code and message, and it passes each line of the packer's \r redraws to a callback. The expected strings change to "Verified 3 files" and "Progress 2/3", which means whatever produces that output has to print those exact words. Those strings should be confirmed where they are emitted.

The last case is failure. When Convert is given a game folder that is missing, here game + "-gone" with a matching zstd directory beside it, its code must not be 0. Without this check, a missing folder could produce an empty pack that looks like success. I compare only the code and not the message, because the message text for this case is not fixed anywhere.